The banner-loading code in the menu is hard to read. It picks a random banner id from the server's config text through an odd workaround: it appends a space before parsing, and the variable holding the list of digits has an unclear name. The sound setup also copies the volume into a needless local. Tidy both up so the intent is obvious and behaviour stays the same.

The config text is filtered down to its digit characters in tmp_linkStr. One random character is then turned into a string by adding it to a space, and the result goes to int.Parse. That works only because int.Parse accepts trailing whitespace by default, which is not obvious to a reader. Converting the single char with ToString states the intent directly. Every character is a digit, so the parse can still fail only on a non-ASCII digit that char.IsDigit accepts, just as before, and Random.Range with integer bounds excludes the upper bound, so the index stays valid. The early yield break on an empty string still guards against Range(0,0). Renaming tmp_linkStr to bannerIds makes clear that it holds candidate banner ids and not a link. The Debug.Log call and the empty check need to use the new name.

In the sound setup, vol is just a copy of playerInfo.snd, an int that is converted implicitly to the float volume. Using playerInfo.snd directly inside the loop gives the same values. A test should check that a config containing digits mixed with other text always yields one of those digits as bannerId, and that the audio volumes still follow the snd setting.